In LimitedAcitvity_UpdateView, the three methods that decide whether to jump straight into a limited activity each read a guide-completion value into a local called `flag`. That name says nothing about what it holds, which makes the `isopen && flag` checks harder to read and review. Many files in the project are getting the same treatment of vague locals. The wanted result is a clear local name that says it is the guide state for that activity. Behaviour must not change: the same unlock check, the same guide index, the same activity id.

Each of the three methods does the same thing. It looks up the NPG_ACTIVITY unlock entry through Guide_Model.m_unLock.GetNowTypeSystem and takes is_open. It then reads Guide_Model.guide_num at one NewGuidelines index into a bool named `flag`. The indices are NG_ACTIVITYFB_GOBLIN, NG_ACTIVITYFB_TRAP and NG_LimitActivity. When both values are true, the method sets LimitedActivityManager.GetManager().ActivityID to AE_GLOBIN_ATTACK, AE_TRAP_HOLD or AE_LAFUER. The only problem is the name `flag`. A reader has to follow it back to guide_num to learn that it is the tutorial-step state, not some other unlock bit.

I'll rename it to `guideFlag` in each method and change both the declaration and its one use in the condition. `isopen` stays as it is, since its meaning is already plain. I could also fold the read into the if statement, or pull the three near-identical bodies into a shared helper, since they differ only in the guide index and the activity id. But this pass only renames locals, in line with the other files getting the same cleanup. Changing structure would widen what a reviewer has to check.

The name is local to each method, so nothing outside these methods has to change. I'll still confirm that no field or other local called `guideFlag` is in scope in these methods, so nothing gets shadowed. No test needs new behaviour pinned. A check, if any, would confirm that each entry point still sets ActivityID only when the activity unlock is open and the matching guide_num entry is true, exactly as before.